The General options have a "Check For Update" setting, but turning it on does nothing: the application never looks for a newer version on its own. When the setting is on, the app should check at startup, but at most once a day, so users learn of new releases without being nagged.

Right now the main window's constructor only fills its frames with the cleaner, backup and watcher pages. Nothing reads VSSettings.VAL_CHECK_FOR_UPDATE, so the option is stored but ignored. The update dialog, Dlg_Update, already knows how to fetch the update description and compare versions, and it is probably simplest to reuse it instead of writing a separate version fetch. I'll hook the window's Loaded event rather than the constructor, so the dialog can take the main window as its Owner once that window exists. I'll open it with Show rather than ShowDialog, so startup isn't blocked.

For the once-a-day limit, I'll keep the date of the last check under VAL_UPDATE_CHECK as a "yyyy-MM-dd" string and skip the check when it equals today. The check only runs when the setting is exactly 1, with DEF_CHECK_FOR_UPDATE as the fallback. I store the date before opening the dialog, so a failed download still counts as today's check and won't repeat on every launch that day.

Separately, the dialog's download URL should come from a setting, so the update server can be pointed elsewhere for testing.

A test should cover three cases: setting off gives no dialog, the same day gives no second dialog, and a new day gives a dialog and records the date.